When a Sage view query such as AR0024 asks for a page beyond the last one, for example page 3 with two rows per page when only three customers match, it should come back empty. It should return just the "page,size,count" line with a count of 0, not fail or return rows from an earlier page. Callers paging through results need a clear end signal.

The AR0024 tests already cover the normal pages. Active customers with "1,2" return two rows and the trailer "1,2,2". With "2,2" they return the one remaining row and "2,2,1". The trailer echoes the requested page and page size, then gives the number of rows actually returned. Nothing yet checks a page that starts after the last matching row. In the view paging path that case probably either reads past the end or clamps back to the final page. It should produce no data rows while still echoing the page and size it was asked for.

I want the result to stay in the same shape as every other page, not become an error. A caller that loops until the count drops to zero then stops cleanly. I'll keep the filter, key and field list identical to the neighbouring cases so only the page number changes. The test should pin down that page 3 returns exactly one element, "3,2,0".